The feed libraries this UI code depends on now publish their types under TickerPlant_ namespaces instead of LorvaDex_ ones. The MCX spot library has also moved from an _SX suffix to _SE, and the shared portfolio-info type has been renamed to CTickerPlantPortFolioInfo. The LME portfolio-filling code here still uses the old names, so it no longer builds against the current libraries. It needs to build against them again, with no change in how LME portfolios are filled.

This partial class in BriroDor imports LorvaDex_UI, LorvaDex_MCX_SX, LorvaDex_SGX, LorvaDex_MoneyMarket, LorvaDex_LME, LorvaDex_NCX and LorvaDex_Common. It also names types by their full namespace: the m_objLMEDataInfo field is a LorvaDex_LME.CLMEDataInfo, FillPortfolioforLME takes a LorvaDex_Common.CLorvaDexPortFolioInfo, and it creates a LorvaDex_LME.CLorvaDexLMEScripInfo. Once the libraries are renamed, none of these resolve. The sibling files in this namespace hit the same problem, and I am moving them over in the same pass.

I repoint every import and every qualified name to its TickerPlant_ equivalent. MCX_SX becomes TickerPlant_MCX_SE, and the portfolio type becomes CTickerPlantPortFolioInfo. The LME scrip class keeps its name, CLorvaDexLMEScripInfo, and only its namespace becomes TickerPlant_LME. That is easy to get wrong with a blanket find-and-replace, so I edit by hand. I could instead add alias directives that map the old names to the new namespaces. That would compile, but it leaves stale names that the next reader has to decode, so I rename directly. I leave the parameter name f_objLorvaDexPortFolioInfo as it is, because renaming it is cosmetic and would only add churn. The @ prefix in the new expression is harmless and stays. SelveLor and Microsoft.Win32 are unaffected.

Some UI-side modules, such as LorvaDex_UIForex and LorvaDex_UISGX, keep their old names for now, so I should not rename them blindly. Other files that use the portfolio-info type or the MCX_SX namespace still need a look. A build of the whole solution is the real check. Beyond that, a test should confirm that FillPortfolioforLME still maps session text to the same numeric code, still leaves the code at 0 for unlisted or empty text, and still returns 0 when the instrument type is outside the three handled cases.